Two combat checks are wrong. The pickup test fails whenever the collected item comes straight back from the pool at a new spawn point before the check runs. The game-over test never checks that the slowed time scale (0.5) holds afterwards. Both should test real behaviour.

After a pickup, the test waits up to 0.7 s for `near` to become inactive. But the game manager recycles items: `SpawnItem` can pick the same object, call `SetActive(true)` on it and move it 30 units along the player's forward axis. When that happens in the window, `activeSelf` stays true and the test fails even though the pickup worked. I don't want to switch spawning off in the test or reach into the pool, because that hides how the game really runs. Instead the check should pass if the item is gone or is more than 15 units from the player. That is well short of the 30 a fresh spawn uses, and an item still sitting near the craft still fails. The matching game-manager fix keeps a respawned, still-active item from starting a second `RotateItem` coroutine.

For game over, the test checks that the player is inactive and `Main.isAlive` is false. It says nothing about the time scale. I'll add a check that `Time.timeScale` never leaves 0.5 during the 6 s after `GameOver()`. That catches anything that restores or changes the scale too early. I should still check where the game-over path sets and resets the scale, because the test assumes 0.5 is the value it should hold.